Exporting a peripheral's texts a second time does not replace the texts it already wrote. Each export takes a new ID from 30000 upward, so the long, medium and short texts pile up as duplicates. Re-exporting should overwrite that peripheral's own texts, while texts belonging to other devices stay where they are.

Right now GetConfiguracionTextos counts up from 30000 and stops at the first ID that has no entry in configuracion. It ignores who owns an occupied slot, so a slot that already holds this peripheral's long text counts as taken, and a repeat export moves to the next gap. I want a slot to count as usable if it is free or if its Valor already starts with this peripheral's long-text prefix, which here is "01" followed by numPeriferico in two hex digits. The loop and its 31000 bound stay the same. I only make the FirstOrDefault predicate ignore our own entry, and the medium and short texts still follow 1000 and 2000 above. The summary example is also wrong. With a spacing of 1000 the texts land at 30002, 31002 and 32002, so I am correcting it.

The other text generators have the same scan, so each needs the same predicate with its own prefix. Those prefixes differ: some use "02" with numPeriferico minus one, and others use the bus position plus 15 followed by "00" or the input number. I will probably have to confirm that Valor is never null, because StartsWith would throw. A test should cover three cases. When 30000 holds another device's text and 30001 holds this peripheral's long text, the export reuses 30001. When there is no match, it takes the first free ID. When 30000 through 30999 are all taken by other devices, it still ends at 31000.